The crate helpers use a vague parameter name, `hers`, and hardcode 1000 as the index where copied-ship objects begin in the save registry. Other parts of the mod rely on the same boundary. This is a readability and consistency cleanup: the names should say what they hold, and the boundary should be defined once, with no change in behaviour.

In `FilledCrates`, the first parameter is called `hers`. It is a collection of ids that `InCrate` checks an item's crate against, so it is the ship's items. I rename it `shipItems`. `LeavingParent` returns null when there is an owner or when `parent` is below 1000. Otherwise it returns `crateParent` if the crate is in the world and `crateParent` is positive and below 1000, and -1 if not. That 1000 is the same boundary `CopyEngine.FirstIndex` marks when the save filter nulls out every slot from it upward. A literal here could drift from that constant, so I use `CopyEngine.FirstIndex` instead.

This only holds if `FirstIndex` really equals 1000, which I still need to confirm. The same cleanup is happening elsewhere: 2048 becomes `CopyEngine.RegistrySize`, 103 becomes `CopyEngine.MaxCopies`, and a few other names get clearer. A test should pin `LeavingParent` at its edges: parents 999 and 1000, a nonzero owner, a crate that is not in the world, and `crateParent` values of 0 and 1000.